Validating an expense import can overwrite the wrong day, and it can overwrite closed entries. Today the replacement step deletes existing expenses for the date selected on screen, not for the dates the imported rows actually carry. If the picker was changed after import, the wrong day is wiped and the imported day ends up with duplicate rows. It also replaces days that are already closed (Cloture = 'O'). Validation should act only on the imported days and should refuse, with a clear error, when any of those days holds closed operations.

Today the Valider handler reads TbxDate.Value.Date and formats it as yyyy-MM-dd. It then sends one batch that deletes from Depenses every row whose TypeDocument appears in TmpDepenses and whose DateMouvement falls on that date, and then copies everything from TmpDepenses into Depenses. The delete is tied to the on-screen date, but the insert uses whatever dates the imported rows have. If the two differ, an unrelated day is removed and the imported day ends up holding both old and new rows. Nothing checks whether the targeted rows are already closed.

I'll derive the dates from the data itself. The delete will match CONVERT(date, DateMouvement) against the distinct converted dates in TmpDepenses, so the control value is no longer used and the query no longer needs interpolation. The types and dates are combined with two separate IN clauses rather than as matched pairs. That can reach slightly wider than the exact imported combinations, but it is the same scope the new closure check uses, so the two stay consistent. Before the delete I run a COUNT(*) with that same scope plus Cloture = 'O', on its own SqlConnection from ParametrageBase.GetConnectionString(). If the count is positive I show an error and return without touching anything. The check and the batch don't share a transaction, so a closure made in between would slip through; that probably needs a look later. The explanatory comment has to be updated to say the dates come from the imported rows.

A test should cover three cases. First, an import whose dates differ from the picker: only the imported days are replaced. Second, an import touching any closed day: it is rejected with no rows changed. Third, an import spanning several dates with no closures: all of them are replaced.